When one camera appears in several tiles of the archive layout, opening or moving through the archive makes its recorder answer the same index request once for each tile. The timeline fills slowly and the recorder gets loaded with repeated work. Tiles that show the same camera from the same archive source should share what has already been loaded: recorded days, segments and loaded ranges. Only the part that is still missing should be requested. Each recorder should handle one index request at a time, so a busy layout does not flood it.

The range loader splits the visible cells into groups. The key is the recorder or, failing that, `device:{DeviceId}`, and each group is loaded through `EnsureArchiveRangeForGroupV2Async`, so different recorders run side by side. I want a single group to walk its cells one after another and await `EnsureArchiveRangeV2Async` for each in turn, so one recorder sees one index request at a time. On its own that still repeats work: a second tile with the same camera starts from empty state and asks for the whole range again.

Before I load a cell, I look among the cells already loaded in the group for a twin. A twin has the same `Camera?.Id` and an `ArchiveSourceKey` that matches without regard to case. If I find one, I copy its state into the cell. I merge the segments through `MergeArchiveSegmentsV2` and update the recorded days from the twin's segments. I union `LoadedArchiveDays`, add each of the twin's `LoadedArchiveRanges` through `AddLoadedArchiveRangeV2`, and take over its `ArchiveLoadedThroughUtc` entries. Once `EnsureArchiveRangeV2Async` runs, it sees those days and ranges as covered and asks only for the gap. Sharing one cache across cells would also avoid the repeats, but each cell already owns this state and the calendar reads it, so copying touches less. Caching at the connection level would not keep the requests in sequence.

After copying I have to do what a normal load does. That means publishing recorder coverage, recomputing `IsArchiveWaitingForRecord` against `_archiveCursorUtc`, and bumping `ArchiveCalendarRevision` so the calendar redraws. Otherwise the tile keeps showing "waiting" or an empty calendar until its own load finishes. A test should check three cases. Two tiles with the same camera and source in one group produce one index request for the range. A different source key still gets its own request. Source keys that differ only in letter case count as the same.